Quality and item-type enum members are spelled many different ways across the UI code (GOLD, Gold, E_GOLD, EQ_Blue, MountEquip and so on). I want one agreed spelling used everywhere so the code reads consistently and keeps compiling as the enum definitions settle, with unchanged behaviour.

This tooltip code sets nTxt by item type: Equip and mount equipment both map to 90091179. It then sets nLanguageTxt by casting aModelData.quality to E_Quality, mapping gold to 90090396, COLOR to 90090397 and red to 90090398. It uses E_Quality.GOLD, E_Quality.RED and ItemType.MountEquip. Other UI files in the same effort move to the E_Quality_Gold / E_Quality_Red form, and the mount type is named MOUNT_EQUIP. So I switch these three references to match and leave the text ids as they are.

I limit this to the names the rest of the work is standardising. COLOR and GODRED01 stay as they are here, just as Chromatic, E_RAINBOW and Pink stay elsewhere. Whether those get the same treatment still needs a look. The renamed members must keep the same underlying values, or this switch could pick the wrong text id. One check elsewhere compares qualities with >= and relies on enum order, so it depends on those values too. A test should pin that gold, red and mount-equipment items still resolve to 90090396, 90090398 and 90091179, and that the project builds.